The stage key calculation in StageEditorController is hard to read. It uses two near-identical variables, sseed and ssseed, and one of them only exists to initialise the other. The surrounding comments already call the value "the seed". I want the names cleaned up so the code matches the comments, without changing any key the method produces.

Right now the method sets sseed to stageIndex+1 and immediately copies it into ssseed. From then on, all the work uses ssseed. The first nested pass over the 10×10 stageData grid adds 3 to it per cell and doubles it per row. The second pass subtracts 3 per cell and halves it per row. Within these loops sseed is never read again, so the second name only makes readers stop and wonder whether the two values ever diverge. I'll collapse them into a single variable called seed, which is the word the comments already use. I'm not reworking the arithmetic or pulling it into a helper, because this is meant to be a pure rename. I still need to check that nothing further down the method reads sseed or ssseed.

Behaviour has to stay the same, including the int wrap-around the comment mentions and the integer halving. The comment's worked example (3, then 48 for stageIndex 0) still holds. A regression test should record the key for a few fixed stages, including an empty one and a non-zero stageIndex, and assert those keys are identical after the rename.